In GameManager, the fields that track the last score sent to each leaderboard are called mBest1 and mBest2. Nothing in those names says which board each belongs to, or that they hold the value last reported this session rather than the player's true best. This makes the posting logic easy to misread. The names should say what the fields hold, with no change in behaviour.

PostToLeaderboard reads Record.GetBest() and Record.GetBestKill(). When authenticated, it reports each value only if it is above a cached long, and it updates that cache right after calling Social.ReportScore, not in the callback. mBest1 goes with LEADERBOARD_BEST_SCORE_ID and mBest2 with LEADERBOARD_BEST_KILL_ID, but only the order of the code shows that. "Best" also suggests the player's record, which Record already owns. What the fields really hold is the last value sent this session, which starts at 0. I'm renaming them to mSentBest and mSentBestKill so each name says both "sent" and which board. I'm keeping two plain fields rather than a dictionary keyed by leaderboard ID, since two boards don't need that.

The doc comment names the fields, so it needs rewording too. The behaviour should stay exactly the same: same comparisons, same update point, and a value of 0 is still never posted. Both fields are private, but I still need to check the rest of the class for other uses of the old names. The Score class has a similar rename of nn to prevNum. A test should confirm that the first authenticated call posts any positive best and that a repeat call with the same value posts nothing.